Progress on a new player's training pack is not proven to survive a restart. Two cases matter. One is a word found in a puzzle that is still unfinished, for example "bit", which also earns a clue. The other is a puzzle that is solved just as the game closes, while the level-end sequence is still running. After the next launch the player should see the found word, the clue count, the puzzle marked complete, and the pack's progress count updated. Losing either would erase real player progress.

The DataTests class already drives the game through HostRun against a folder that stays in place between runs, so save and load can be checked across restarts. What has no test yet is the ordinary path a new player takes. They play the first training puzzles, leave one puzzle half done, and finish another right as the process exits during the level-end transition. That timing is where a save is most likely to be skipped or cut off, so I want it pinned from outside, through the real UI, and not by calling save code directly.

I reuse one HostRun.NewFolder across four runs. The first run solves puzzle 1 and finds a word in puzzle 2, then ends a few frames later, with puzzle 2 still unfinished. The second run reopens puzzle 2 from the level menu, finds a word that solves it, ends one wait later while level end is probably still running, and checks three things: numCluesLabel shows "1", the log has word=cat, and no puzzle_id=training-3 has been reached. The third run only opens the level menu; there I expect "2 words found" and a completeIcon. The last run checks that the pack's progressLabel reads "2/7". Going through the menus by their GameRoot paths matches what the player does. The shared tap and drag strings keep the gesture sequences easy to read.

The risk is timing. The waits and the fixed 3,3 tap point depend on the layout and animation lengths, so the test may be fragile. The assertions check text in the dumped output, not internal state, which keeps them tied to what the player actually sees. If any of them fails, the save path still needs a closer look.